The category ordering in the binding descriptor setup wraps each category name and its position in a general-purpose pair helper class, only to turn the pairs straight into a dictionary. This should use lightweight value tuples so the code reads plainly. The resulting name-to-index mapping and the ordering it drives must stay unchanged.

Today `popCats` is built by projecting `categoryIndex` with its position into `new CategoryIndexPair<string, int>(catName, i)` and then calling `ToDictionary` keyed on `CategoryStr` with `Index` as the value. The pair object is only a carrier between `Select` and `ToDictionary`. A named value tuple `(CategoryStr: catName, Index: i)` does the same job without allocating a class instance. Keeping the element names as `CategoryStr` and `Index` means the two selector lambdas stay exactly as they are. `CategoryIndexPair` may still be used elsewhere, so I should check for other callers before deciding whether to delete it.

Behaviour does not change. The indices are still zero-based positions in `categoryIndex`, so General=0, Logic=1 and Costs=2 as the comment says. `ToDictionary` still throws on a duplicate category name, and that is the edge case the comment already warns about. A test should pin down that mapping for a known set of groups, and that a duplicate name still raises an exception.